The dialog box misbehaves around closing. Pressing back reports "No" to the caller before the dialog has slid out, so a dialog the callback opens straight away gets hidden by the old slide-out. An auto-close timer survives a back-key close, a loading screen replacing the dialog, and dialogs that were never shown, so it later closes an unrelated dialog. Back should act exactly like tapping No, and a stale auto-close must never touch a later dialog.

Today CloseDialog calls box.HideDialog() and then box.callback(false) right away. The slide-out tween is still running, so when the callback opens a new dialog, the old tween's completion hides it. The auto-close timer has its own problems. Show schedules HideDialogIfAutoCloseEnabled on mInst before it even checks mInst for null. It also schedules it when the new dialog is dropped because another is already showing, so the timer ends up closing that other dialog. Nothing cancels the timer either: not a back-key close, and not ShowLoadingScreen when it force-hides a dialog to show loading. A later dialog can therefore be closed by a timer that belonged to an earlier one.

I'll send the back key through box.noButton.onButtonPress, so the callback runs when the slide-out finishes, the same as tapping No, and I'll call mInst.CancelInvoke() first. The Invoke moves inside the branch that actually calls box.Show, and the ForceHideDialog path in ShowLoadingScreen also cancels pending invokes. Dialog needs a guard too, so that a second tap or back press during a slide-out doesn't fire the callback twice. The flag is cleared in ForceHideDialog. ShowLoading should also cancel any tween still hiding the loading screen. Tests should check that a back-key callback can open the next dialog, that a dropped auto-close dialog doesn't close the visible one, that a timer doesn't fire after a loading screen takes over, and that a double tap doesn't call the callback twice.